Storage keys are typed as raw strings wherever they are used: the beacon report queue, environment, last-updated time, tour and follow-me update queues, and the EULA flag. One typo makes the code read or write a different slot without any error. Every key should be defined once and shared. The stored values must stay the same, so data already saved on devices is still found.

In this service the literal "beaconReports" appears in four places. The sender reads the queue under _beaconReportLocker. The collector hands new reports to UpdateService.AddUpdateAsync. The prune step reads the list again, keeps only entries not in the sent batch (using Contains), and stores the rest. The comments rely on all three using the same key. If one copy drifted, the sender would probably never see queued reports, or sent reports would never be pruned. Other services repeat the same pattern, and one queue key is already spelled "followMeUdates". I put every key in a single static class of constants and have each call site refer to it, so each name is written once and checked by the compiler.

The constants have to be const strings, not static readonly fields or an enum. The update queue code uses the tour and follow-me keys as switch case labels, which need compile-time constants. The storage API also takes strings, so an enum would mean conversions at every call. Each constant's value must equal the old literal exactly. That includes the misspelled follow-me key, because changing its value would orphan updates already saved on devices. The member name can still be spelled correctly. A test should check every constant against its old string. It should also check that beacon reports queued through the update service are then read and pruned under the same key.